A handler attribute always reports `ChoreScheme.Default` in its handler descriptor, so callers cannot mark a handler with a different calling scheme, such as Thread. I want the scheme to be settable on the attribute and carried into the descriptor it produces.

Right now the `Desc` property builds a `HandlerDesc` from the cast `Priority`, a hard-coded `ChoreScheme.Default`, and `Kind`. Whatever the user means, the scheme slot is always the default, so anything reading the descriptor never sees another scheme. I'll add a public `Scheme` field that defaults to `ChoreScheme.Default` and pass it into `Desc` in place of the constant. Existing attributes that don't set it keep producing the same descriptor. I'll also add a constructor that takes a `ChoreScheme`, so `[Handler(ChoreScheme.Thread)]` reads naturally. As a field, it also works as a named argument.

The doc comment should say honestly that, at this level, dispatch still calls the handler right where it is dispatched, whatever the scheme. Only the descriptor carries the value. Adding a constructor means I need to check whether the class already has a parameterless one. If it had none before, C# was generating one implicitly, and adding this constructor removes it, which breaks plain `[Handler]` usages and derived attributes. I'll check that. A test should confirm that `Desc.Scheme` reflects the value set through the constructor and that it stays Default when nothing is set.